In the grid code that applies a number format to each data column, the local variables holding the format are named with single or double letters, which makes the logic hard to follow and review. Rename them so their roles are obvious, keeping behavior exactly the same. The goal is readability for future maintenance of this formatting path.

When a column's ExtendedProperties contains key 0, the code builds a format string. It first takes the value stored under that key if it is a string. Otherwise, it falls back to "F" or "N" plus numberFormatInfo.NumberDecimalDigits. Which letter it uses depends on whether NumberGroupSeparator is empty. The result is assigned to Cols[Cols.Fixed + colIndex].Format. The logic is fine, but the locals "f" and "ss" say nothing about what they hold. "ss" in particular gives no hint that it is the raw text taken out of the extended property.

I rename "f" to "format" and "ss" to "formatText" everywhere in this block. That covers the declaration, the null check, both fallback assignments and the final assignment to the column. I do not restructure anything, for example by collapsing the branches into a ternary, because I want this to be a rename only. Both names are local to the block, so nothing outside it needs to change. A test, if any, only needs to confirm that column formats come out identical for both cases: a string property and the culture-based fallback.